The result scene hardcodes raw data IDs in several places. These include the first stage and first region used when the scene is set up for offline or dev runs, and the shop product IDs handed to the purchase-induction dialogs for stamina refill and inventory expansion. These bare numbers are hard to read and easy to get wrong, and they drift if the data tables change. Every reference should go through the shared, named ID table that the other scenes are switching to.

Right now ResultScene's offline setup builds a GameContext with StageId 200101. It writes a region max score into G.Uc.RegionMaxScores under key 200100 and sets G.MainContext.RegionId and StageId to 200100 and 200101. Later, when the player retries and lacks stamina, PurchaseInductionDialog.Show gets 300201. When CheckInventorySize fails, it gets 300202. Nothing explains what these numbers mean except the surrounding code, and the same values are repeated across MainScene_Adventure_Team, StageSlotTemplate, DevCharacterScene and the finish extension.

The fix is to swap each literal for its named entry in the shared EidTable. The first stage becomes EidTable.Stage.FirstStage, the first region EidTable.Region.FirstRegion, and the products EidTable.ShopProduct.RefillStamina and InventorySize. I could add private constants local to ResultScene, but that only moves the duplication around. The other files are moving to the same table, so one definition per ID is the point. DevCharacterScene is switching to the fully qualified GameCommon.Data.EidTable path, so I need to check that this file already imports that namespace and has no colliding name. Region itself is a type used elsewhere, and I have to confirm that EidTable.Region resolves cleanly here.

Behaviour must not change. The named entries have to hold exactly 200101, 200100, 300201 and 300202. A quick check should assert those values in EidTable, and the offline ResultScene path should still open with the same stage and region state. I still need to search the rest of the project for leftover literals such as 300404, 208000 and 209100 so the migration ends up consistent.